The per-key execution guard in the sync pull service does not actually keep two callers from running the same key at once. Two threads that check the key at the same moment can both pass and run in parallel. That defeats the point of the mutex and can cause duplicate or conflicting sync work. Only one execution per key should ever run at a time.

Right now the guard first checks ExecutingKeys.ContainsKey(mutexKey). If throwIfExecuting is false, it spins on ContainsKey with Thread.Sleep(100). Only later, inside the try, does it set ExecutingKeys[mutexKey]. That check-then-set is not atomic. Two callers can both see the key absent, or both wake from the sleep loop once it is removed. Each then writes the entry and runs execute() concurrently. ExecutingKeys is probably a ConcurrentDictionary, so I can use TryAdd as one atomic claim. If it fails, either throw MutexKeyExecutingException or keep retrying TryAdd in the sleep loop. Once TryAdd succeeds the key is ours, so the separate assignment inside the try goes away.

The finally block presumably still removes the key, which releases it for the next waiter. I still need to check that. A failed TryAdd never claims the key, so throwing before the try cannot leave a stray entry behind. The blocking Thread.Sleep inside an async method stays as it is. A test should start several concurrent callers on one key and assert that execute never overlaps. It should also check that a concurrent caller with throwIfExecuting set to true gets the exception.